Three bugs in the battle code affect the player's shots and the support ship.

When the player has several paralysis statuses, clearing them skips some, and a stray one stays.

When one shot hits several enemies, the attack-boost status and the enemy-side crit compound from target to target. Later enemies in the same shot take inflated damage.

The crit rolls fire even at a crit value of 0, about once in a hundred. This covers the enemy crit (ebaoji) and the support crit (baoji).

Every target should take the buff once. A crit value should mean exactly that percent chance.

The paralysis cleanup loops forward over mypro.status and calls RemoveAt when the nick is "麻痹". After a removal the next element slides into index i, and the loop then increments i past it. Two paralysis entries in a row therefore leave one behind. Walking from Count - 1 down to 0 fixes this without changing the body, because removing at i never moves anything below i. I could also collect the indices first, or use RemoveAll. But the loop body does more than remove, so reversing the loop is the smallest change.

In the per-target damage block, hurt2 is computed once for the shot and then changed in place. The "攻击强化" bonus adds a percentage of hurt2 to hurt2, and the crit multiplies hurt2. Since nothing resets it, the second target starts from the already boosted value. The fix is to copy hurt2 into a local, hurt3, at the start of each target's block and apply the buff, the crit and the defence subtraction to that copy. Then each target starts from the same base. I'll leave hurt2 itself alone, because code later in the loop may still read it, and that needs a look.

The ebaoji roll is Random.Range(0, 101) <= ebaoji. That range is 0 to 100, so ebaoji 0 still hits on a roll of 0. I'm changing it to Random.Range(0, 100) < ebaoji, a clean percent where 0 never crits and 100 always does. The support crit in this file uses Range(0, 100) <= baoji, and it also gets <. The same rolls elsewhere, including the missile crit, should match so that baoji means the same everywhere. Negative values never crit either way.

A test should seed Random and set ebaoji below zero so crits can't interfere. It should shoot two enemies with different defence and record the gap in damage between them. Then it adds the 攻击强化 status and shoots again. The gap should stay the same, since compounding would widen it. A separate check with two paralysis statuses should find both cleared.